The floor-building test still places bricks as if the editor world's ground tops out at y 31. The editor world is now a flat floor at y 0, so those hard-coded coordinates no longer point at ground. The test should check the same placement behaviour on the new floor.

Today the test picks Brick1 from the "floors" tab. It aims at the top of (2, 31, 3), then at the cell (4, 32, 4), and expects a red ghost with (2, 32, 3) still empty. Then a click at (4, 32, 3) should place Brick1 there, use up the stock, and remove the builder and the icon. All of this is tied to the surface sitting at y 31. On a flat floor at y 0 the first aim hits nothing solid, and the assertions would test air. The fix moves every coordinate down by 31: the top aim goes to y 0, the cell aims and checks go to y 1, and x and z stay as they are.

I could look up the ground height at run time instead. But the selector tests beside this one spell out the fixed y 0 floor, and literal coordinates keep the scenario readable. The test should still pin down the same things. The first two-click drag is refused, shown in red, and builds nothing at (2, 1, 3). The single cell above the floor takes the brick. Unlike the selector's empty-block case, this test probably needs no uneven ground, so no hole has to be dug.